The geometry-type enum in Db.Common now uses different member names for multipoint and line geometries. The layer tree code that picks a node type for a labels layer still uses the old names. It should compile again, and multipoint and line labels layers should keep getting their correct tree nodes.

When a labels layer is added, a switch on labelsLayer.GeoObjectType picks its SelectableLayerTreeItemNodeType. Point maps to PointNode, MultiPoint to MultipointNode, Line to LineNode and Polygon to PolygonNode. Any other type throws NotSupportedException. The enum has moved to Multipoint and Polyline, so the MultiPoint and Line arms no longer resolve. The same rename reaches the edit TOC node mapping, the import wizard, the symbol tab and the DbFacade geometry filters. Some callers also map Area to Polygon, and ZentafenDataType.Blob becomes BLOB. I keep the enum's new names rather than adding aliases back, so there is one spelling everywhere.

The node mapping itself stays the same. Multipoint goes to MultipointNode, Polyline to LineNode, and Polygon and Point are unchanged. Types such as MultiPolygon or Square still hit the throwing default here, and I leave that alone. Other references to the old names across the solution still need a look. A test should check that labels layers of Multipoint and Polyline type produce MultipointNode and LineNode, and that an unsupported type still throws.